Asking the internal API for one contract by its id does not give back just that contract: passing contract id 2 returns two entries, which looks like a lookup by establishment, not by contract. It should return only the contract with that id (the "Premium" offer). Separately, participants read twice from the same establishment should count as equal in hashed collections, so duplicates collapse when sets or Distinct are used.

Right now the internal EstablishmentId inherits from ContratId, and its summary says it is "the same body as ContratId", sent as esta_id. That coupling suggests ContratId itself goes out in the esta_id shape, so GetcontractPost(new ContratId(2), ...) is probably read by the server as "contracts of establishment 2". That would explain the existing test expecting a Count of 2. I want ContratId to carry a real contract id. Just renaming the field inside ContratId would quietly break EstablishmentId, so I rebase the internal EstablishmentId on Admin.EstablishmentId, which already has the esta_id body, and update its summary. The constructor still passes estaId to base, so callers of the internal EstablishmentId keep working. Other internal calls that accept ContratId still need a look to make sure they mean a contract and not an establishment.

For participants, Distinct falls back on GetHashCode, and the participant model likely hashes its Establishments and Services lists by reference. Two separate reads then give different hashes even when Equals would match. The hash should be built from the list contents, in step with Equals. The tests should check that contract 2 comes back as a single entry with OffName "Premium", and that concatenating two reads of GetParticipants(2) and calling Distinct leaves the same count as one read.